After a friend is removed, a stale row in the friend window can still start a battle with that former friend, and nothing stops it. The battle request should be refused, and the player should see the standard error popup with the message text from the error table. Otherwise, a removed friend can still be challenged as if nothing had changed.

The J47 test already walks the friend window through its actions. It takes a gift, sends one, deletes Bram with ClickDeleteBtn, and then checks that Bram is gone from me.Friends. For a row captured before the removal, the window's ClickFriendBattleBtn can still be called with BT_MATCH. Today, probably, the server side does not check whether the target is still a friend, or the client does not show its refusal. Either way the player gets no clear answer. The fix I want is on the server: a battle request to someone who is no longer a friend gets an error code. The client then shows it through the usual MessagePopupWindow instead of special-casing the stale row in the UI. That also covers a friendship ended by the other side. The exact handler and error-code wiring in the other files still needs a look.

The test should extend the existing flow right after the removal. It clicks the battle button on the old row for Bram with BT_MATCH and waits until a MessagePopupWindow appears. It then asserts that the popup's _textLabel equals StringTable entry 801830. Last, it confirms the popup so the test can go on to accept Cara's request. I'll also update the header comment to mention this check.